The wreck cover bonus in WreckRules checks the victim's armor against ArmorType.Normal. The armor enum now names infantry armor ArmorType.Infantry, so this check no longer matches the armor categories in use. Wreck cover should keep applying only to non-air infantry victims, in line with the other rules being moved to the new unit taxonomy.

Right now the cover multiplier returns 1.0 early in several cases: there are no wrecks, the attacker or victim is missing, the weapon isn't a cover weapon, the victim isn't a unit, the definition lookup fails, the armor isn't Normal, or the unit is air. Only after that does it measure the attacker-to-victim shot in the XZ plane. The definitions have moved to a renamed taxonomy. Armor is now Infantry, LightVehicle and HeavyVehicle, and categories are things like Vehicle and Infantry. The old Normal check therefore points at a value that no longer describes soldiers.

The fix is to swap Normal for Infantry and leave everything else alone: the air exclusion, the early returns and the distance math. Other call sites are being remapped the same way, with Medium becoming LightVehicle and Heavy becoming HeavyVehicle. The remaining files in the project probably need a scan for leftover old names. A test should pin down that an infantry victim near a wreck gets a multiplier other than 1. It should also confirm that vehicle victims and air units still get exactly 1.0.